The down-sampling code never gets exercised for an Lden post-processing parameter, because the test fixtures can only build measurements from an instrument with no options listed. Tests need a measurement whose total file lists given options, such as BZ-7405, to check that compressed logging files carry Lden values.

The existing Measurements.Open(project, total, logged) builds a measurement folder with a total file and a logging table, then registers a Measurement with the project. The Lden and Ldn values of a logging are tied to option BZ-7405 being listed in the total file, and nothing in the fixtures lists options. So a test of GenerateDownSampledData with an Lden parameter has no realistic input.

I'll add an overload that takes an options array. It reuses the existing Open, opens m.total.peltavel in the MeasurementFiles folder with StreamMode.RandomModify, records each option, and saves. I add an overload rather than change the old signature, so current callers stay as they are. The Measurement built before the edit probably holds what it read from the total file. So I remove it from project.Measurements and add a fresh one built on the same folder. That keeps the project list from holding a stale duplicate. An empty options array should still work and give a plain rewritten measurement.

The down-sampling code also needs fixes. It should find the full-dose sequence by its DataQuality type, skip time and quality sequences when scaling, and match parameters on ParameterInternalName. The new test should check that the logging file ends in loggingx1.peltavel. It should also check that PostProcessingParameter0 holds the persisted name, with value and day value 5740 and a day dose count of 10.